Values read from Modbus registers into the device's data object come out wrong. 32-bit and 64-bit integers and doubles lose precision on the way in, so large counters and high-resolution doubles are stored as rounded numbers. Separately, the field metadata is looked up on the device manager's type rather than on the type of the object actually being populated, so the two types must share field names or reads fail. Register values should land in the object exactly, or as close as the target field type allows, and lookups should go against the object's own type.

Right now the reader creates an instance of MUDS.t with the session. It then takes the field lookup type from devM.MUDS.t, which is a different object's type. The existing comment admits the two must share field names. If they ever diverge, GetField on objType either returns nothing or returns a FieldInfo that belongs to another type. SetValue on obj then fails or writes the wrong thing. The fix is to use MUDS.t for the lookup, because obj is an instance of exactly that type. That removes the hidden coupling between the device manager and the data description.

The precision problem comes from the shared intermediate variable val being a float. Every u32, u64 and double conversion casts through Single and then hands val to Convert.ChangeType for the field's declared type. A float has a 24-bit mantissa, so some u32 values above 2^24 get rounded. Doubles are also truncated to single precision before they reach a double field. I'm widening val to double and changing the casts to Double. That makes every 32-bit integer and every double round-trip exactly. I'm keeping the shared intermediate and the ChangeType call instead of writing per-type branches that assign the native value directly. That keeps the change small and keeps the existing dispatch on EConversionType untouched.

Edge cases remain. Some u64 values above 2^53 still can't be represented exactly in a double, so very large 64-bit counters can still round. Fully fixing that would mean skipping the intermediate for u64, which I'm not doing here. The comment should say the values pass through a double, with no promise of exactness. Convert.ChangeType from a double to an integer type rounds rather than truncates, but whole-number values read from integers aren't affected. Float-typed fields now get narrowed inside ChangeType instead of by the cast, with the same outcome. Other branches that assign val, such as the 16-bit or float conversions, still compile because float converts implicitly to double. Any code that later reads val as a float, or passes it where a Single is expected, still needs checking. The length increments stay as they are.

A test should write a u32 such as 16777217 and check that it comes back exactly into a UInt32 field. It should do the same for a double with more precision than a float can carry into a Double field. For u64, it should cover a value below 2^53 landing exactly. Another test should use a MUDS type whose field names don't exist on the device manager's type and confirm the fields still get populated.